In the string extension helpers, `GetBytes` and `GetBytesArgument` keep their result in a local named `request`, which suggests a network request rather than a plain byte conversion. Give it a name that says what it holds, so the helpers read clearly. Behaviour must not change.

Both `GetBytes` and `GetBytesArgument` allocate a byte array the length of the input string, copy each char into it with a `(byte)` cast, and return it. The local is called `request`, but these helpers take any string and have nothing to do with a request, so the name misleads anyone reading or calling them. I'll rename it to `bytes` in both methods and change nothing else. The loop, the cast and the return stay as they are. The existing comment says the cast keeps only the low byte of each UTF-16 char, so characters above 255 lose data. That is a separate concern, and changing the encoding here would alter output for every caller, which does not belong in a rename.

The local name is invisible outside each method, so no caller needs to change. The two methods are still duplicates of each other. Merging them would be a separate cleanup. This fits with similar renames elsewhere, such as `fileList` becoming `package` and `inaccurata`/`inaccuratb` becoming the latitude and longitude jitter names. A test only needs to confirm that the output for a given string, including an empty one, is unchanged.